A posted supplier invoice cannot be returned. Its Return toolbar button and the Edit > Reverse Document menu item do nothing, so a user who sends goods back has to key the return by hand and pick the right bins. Opening a posted invoice and choosing Return should produce a return (the next DN- number) with every line negative, ready to record. Recording it should take the goods back out of the bins they came into, including the GRV's bins when the invoice came from a GRV. It should also post a balanced journal and reduce what the vendor is owed.

Today `LoadPI` reads the header and calls `LoadDocumentLines`, then `LockDownAfterRecord` locks the form. Nothing is wired to `mnuEditCredit` or `btnCredit`, so there is no path from a posted invoice to a return. Posting a return works by sign: `decSign` flips the stock quantity and home amount passed to `objInv.Add`, while the grid itself holds positive figures. Before I build on this I also need to check that reloading a posted invoice brings back everything a return would need.

It does not. The lines are written to `tblInvoiceDocPDT` without `strTaxCode`, `strBuyUnit`, `strStockUnit` or `decBuyToStock`. The loader reads the buy unit and tax code only when present, and never reads the stock unit or the conversion factor. A reloaded line therefore lacks column 9 and column 16, and `StockQty` would probably convert buy to stock wrongly. I will store those four fields on insert and have the loader fill columns 9 and 16 when the fields are there. The other gap is the GRV link. A converted invoice carries its GRV in column 54 while it is being built, but only the header's `strOrdPDocID` survives posting. On load I will read that value. I will put it back into column 54 on every line only if it names a row in `tblOrderDocPG`, because the same header field can hold an order number, and a missing value gives an empty string that matches nothing.

For the return itself I will add a handler for both the menu item and the button. It runs only when `blnPosted` is set and the type is still `PurchaseInvoice`. It clears the conversion flags, sets `blnCreditBtnSelected`, and switches `TransactionType` to `PurchaseReturns`. On every non-empty line it makes the quantity and amount columns (4, 8, 17, 13, 14) negative and then calls `ReCalcuateTaxObject`. I use negative absolute values rather than a plain negation so the figures cannot end up positive again. Bins come from `PrepareBinForAdjust`: the GRV's bins when column 54 on the first line holds one, otherwise the invoice's own. The form then gets the next document number, an empty and editable supplier reference, `blnPosted` cleared, editing allowed, Record enabled, and Adjust and Return disabled. It finishes by recalculating the totals. `LockDownAfterRecord` enables Return only for purchase invoices.

Making the lines negative on the form means a return's total is below zero, which matches how Adjust presents a document. Keeping positive lines and relying on `decSign` would hide the reversal from the user. It would also leave the bin preparation and tax objects working on the wrong sign.

That choice forces a change in posting. Because the lines are already negative, multiplying by `decSign` in the `objInv.Add` call would negate them a second time and bring the stock back in. That call will pass `StockQty` and `decHomeExc` unchanged. `decSign` is probably still used elsewhere in posting, for the journal or the vendor balance, and I need to check each of those places for the same double reversal. I will also reword the posting summary, since a return no longer has its quantities reversed at posting.

The existing GRV invoicing test should become a helper that returns the company, so a new test can start from a posted PI-000000001 converted from a GRV. That test sets `bitVendReturn` on the locations, reloads the invoice, clicks Return, and records the return on account with a supplier reference. It should check that the number is DN-000000001, that the widgets left stock, that the vendor owes nothing, and that the return's journal balances with the payables account debited.